UpdateToCommodity, which copies approved KYC changes from KDC_MASTER into the commodity tables, gets several things wrong. Nominee and guardian last names of three or more words come out with the words reversed. The nominee's date of birth is read from the KYC row instead of the nominee row. The LOA step acts on the wrong count result. A phone number with an STD code loses the code. For a client with no commodity PARTYMST row, it carries on writing and returns true. It should copy these values faithfully and return false before any write when the client is missing.

Today the method returns false in only one case: when the KYC row is missing. The PARTYMST update is built inside a block that only runs when the client's commodity party row exists. When that block is skipped, execution goes straight on to the nominee, LOA and other sections and ends by returning true. So a client absent from the commodity party master can still get nominee rows written against it. I'll add an else to that block that returns false right away. That puts the exit before any write. The summary comment should describe both false paths.

The nominee name split takes the first word as the first name and leaves the middle name empty. Every word after the second is put in front of the existing last name, so "A B C" gives a last name of "C B". The guardian name is split the same way. This happens in both nominee sections. I'll append each later word instead, so "A B C D" gives "B C D". I'll keep the split on single spaces, so an empty word from a double space still counts toward the position. The comments that show the reversed examples need rewriting. The capital-side function and the other transfer code split names the same way and are being fixed together, so the systems should agree.

The nominee date of birth is taken from dRow["NOM_DOB"], but dRow is the KYC row. The value belongs to dtNom.Rows[0], which the surrounding code already uses for NOM_NAME and GRDN_NAME. For the LOA step, the COUNT(*) result always has one row. The branch that rebuilds iDbComLOA runs when the count is zero. From what that branch does, it probably updates an existing LOA record, so it should run when the count is not zero. Before flipping the condition I want to confirm that no insert path depends on the zero case.

When both ISDSTD and PHONENO are present, the SQL sets only PHNOS, and the STD code is dropped. I'll add STDCODE=:PSTDCODE to that clause. On the binding side, one else branch assigns STRMOBLNO from PHONENO and also binds PPHNOS. The ISDSTD check that follows probably binds the phone parameters again. I'll remove that early binding so PPHNOS is bound once, where it matches the placeholder. I still need to check that PSTDCODE is bound exactly when the placeholder is added. Otherwise the command will fail on a missing or extra bind variable.

For occupation, the final else currently runs even when OCCUPATION is DBNull, which binds an empty string for POCC_ICEX. I'll narrow it to an else if that checks for DBNull. I need to look at where the POCC_ICEX placeholder is added to the SQL. If it is added unconditionally, a null occupation would leave it unbound, and the guard on the SQL side has to match.

Tests should cover the following. A client with no commodity PARTYMST row makes UpdateToCommodity return false, and no NOMINEE_DETAIL row is written for that code. A three- or four-word nominee or guardian name gives an in-order last name. The stored nominee DOB comes from the nominee record. An existing LOA row gets updated. A phone with an STD code stores both PHNOS and STDCODE. A null occupation does not turn into an empty string. A shared test is being added that checks the missing-party case for both the capital and commodity functions.